The category-handling code walks the task and filter trees starting from taskdb.FirstRoot, but wraps each lookup key in an explicit (int) cast that does nothing. The same needless casts and redundant type conversions turn up in other files of the project, cluttering the code and hiding what really matters. The wanted result is a cleanup with identical behaviour and easier reading.

In this file there are four places that start a traversal with taskdb.tables[TASK] or taskdb.tables[FILTER] indexed by (int)taskdb.FirstRoot[...]. One is the iterative depth-first walk over the task tree, one is CategoryUsedInFilters, one is a second task walk further down, and one is PurgeCategoryFromAllFilters. Another file already indexes with taskdb.FirstRoot[TASK] directly and no cast, and that compiles, so FirstRoot probably yields an int already. That would make the cast redundant noise. Dropping it keeps the outer (Task) and (Filter) casts, which are still needed because the table entries are read as typed nodes. Only the redundant inner conversion goes. The same tidy-up is happening in the other files: (int) around c.ID and Convert.ToInt32 results, and repeated (UltraToolbarsManager) casts on a field that is already that type.

There should be no change in behaviour, because an int-to-int cast is an identity. If FirstRoot were actually some other type, the build would tell me. I'm not reaching for var or a helper method, since the aim is only to remove noise, not to restructure. The sub-category loops that index with c.subID and sub.nextID have no cast and stay as they are. A test is hardly needed. At most, the project should still build, and the checks for category use in tasks and filters should still return the same results on an existing database.